The command connection currently doubles as a carrier for renderer events: an answer that carries a renderer event type is turned into renderer calls instead of being treated as an answer. On the client side, the renderer event port decides that the graphics connected or disconnected by matching hard-coded event numbers. We want renderer events to stay out of the command path entirely, so that command answers are only answers and the graphics connection state is not inferred from those numbers.

Right now `Receive` parses every message into a `CommandAnswer`. If `RendererEventType` is set, it calls `HandleRendererEvent` and returns early. That method loops over the answer handlers and, for each one, calls `HandleRendererEventType` with the data and then `HandleRendererDataBlock` with an empty block. Such a message never reaches the `waiting` lookup. Separately, `RendererEventClientPort` passes each event to its receivers. It then calls `GraphicsInitialized()` or `GraphicsDisconnected()` when the type is 1 or 2.

This duplicates the renderer's own event path, so the connect and disconnect signals probably can come from two places. I will remove the whole route rather than guard it. That means dropping the early return in `Receive`, `HandleRendererEvent`, the two properties on `CommandAnswer`, and the constants and their dispatch in the port. The port then only forwards events to its receivers. How `GraphicsInitialized` and `GraphicsDisconnected` get triggered after this still needs a look, along with any other callers of the removed constants or properties.

In the tests, the handler interface still declares `HandleRendererEventType` and `HandleRendererDataBlock`, so the test handler keeps them as empty methods. The traffic recording and the test that expected "type 1" then "block 0" after `INITIALIZEGRAPHICS` step 1 no longer describe any behaviour, so they go. A test that step 1 completes as an ordinary answered command would be worth having, but I need to check first that the fake server still replies that way.